The eClubhouse tournament list always comes from the server address built into the program. There is no way to aim it at another server, such as a test or replacement host, without rebuilding. Administrators need to be able to redirect it through the application's configuration.

Right now frmTournaments fills in mc_szURL directly, using the encoded username and password, and hands the result to RetrieveDataset. The address is a constant, so it cannot be redirected. The player import and club data download have the same problem. I'm adding a shared ServiceURL helper in the eClubhouse module. It reads an AppSettings key prefixed "GARMEREX.TPP.Plugins.eClubhouse." and falls back to the given default when that key is empty. Here I pass "TournamentsURL" with mc_szURL as the default, so when nothing is configured the behaviour stays the same. An override still has to be a format string with the same two placeholders, in the same order, for username and password. A test should confirm three things: with no setting, the URL is unchanged; with a setting, the configured host is used; an empty setting falls back to the default.

Along the way, the tournament item type no longer resolves as GARMEREXListbox.GHINLBItem. I switch the declaration to GARMEREX.Infrastructure.Controls.CItem. FindItem on lstTournaments probably returns that type, but I should check that its callers still compile.